On Mono, the Company search form puts its condition labels out of line with their input fields. A label such as the country one ends up beside a different row's field. Each label should sit level with its own field so the search form reads correctly.

The dynamic form is a TableLayoutPanel. When RowStyles.Count is below _nrows, it adds AutoSize row styles only up to _nrows, so the trailing label's row has no style of its own. Mono gives the spare height to the last styled row. That probably stretches one condition row and pushes the labels below it away from their fields. The remedy is to extend the loop bound to include _nrows, so the trailing label's row gets a style and soaks up the free height. The else branch, which already adds an extra style, stays as it is. I also rewrite the comment to explain the Mono behaviour.

For the test, I sign in, open the Company search through InitializeSearchWindow, and find the dynamicForm panel. I take fieldCOUNTRY and the column-0 control on the same row. Then I assert that the label's vertical centre falls between the field's Top and Bottom.